The split-multipart-shapes tool has no declared parameter set of its own. Several sibling tools, such as shapes-to-centroids, random sampling points and add XYZ, are getting one as well. The split tool should declare its inputs the same way. It needs a required feature-class input, a required output feature class that follows the input, a required split method defaulting to splitting into parts, and an optional ID field. That way the framework can build, link and refresh these parameters consistently across the tools.

Today the split-multipart tool has its ToolBase methods, including Execute, which takes an Internal.IParameterCollection. It does not override ConstructParameters. The sibling tools are each gaining a ConstructParameters override that builds typed parameters, wires up dependencies and update handlers, and returns a NamedItemCollection. I want this tool to follow the same pattern so its parameter definitions sit in one place and match the others.

I'll mirror ShapesToCentroidsTool. The input is a SourceItemList restricted to XtDatasetType.FeatureClass and marked Required. The output is an OutputFeatureClassParameter that depends on the input and is refreshed by the existing UpdateOutputDataset handler. Unlike centroids, I don't fix a geometry type here, because splitting keeps the input geometry. The split method is an EnumValueParameter<SplitMultipartMethod> with a default of SPLIT_INTO_PARTS. It depends on the input and uses UpdateSplitMethodParameter, so the available choices can probably react to the input geometry. The optional ID field is a FieldParameter that depends on both the input and the output, since it likely has to make sense for both datasets.

The parameter names come from ParameterNames, so I need the Parameters namespace import. Because this file reaches the parameter types through the Internal prefix rather than a using, I'll keep that prefix for consistency. Execute still has to read parameters by these same names, which is worth checking. A test should confirm the collection has four entries in order (input, output, split method, ID field), that the split method defaults to SPLIT_INTO_PARTS, and that changing the input triggers the output and split-method handlers.